The stock business-logic code in Evrenia.MMBLL.Stock no longer reliably resolves short names such as Item, Indent, MMHead, Packing or WeavingProduction to the TalraVia.Poco entities it means. These should resolve to the POCO types without rewriting every use, so the stock code builds and keeps working on the right entities.

This file sits in namespace Evrenia.MMBLL.Stock and refers to entities like Casting, Heat, Indent, JobCard, ProductCost and the production types by short name. It relies on file-level using directives. A name declared inside the namespace chain beats those directives. Evrenia.MMBLL.Indent is one such name: inside Evrenia.MMBLL.Stock, "Indent" probably binds to that sibling namespace and not the POCO class. Names that exist in both TalraVia.Poco and another imported namespace, such as one of the TalraVia.DTO ones, are likely ambiguous as well.

I could fully qualify every use, but that is a lot of noise across a large partial class. Renaming namespaces would ripple through the whole solution. An alias declared inside the namespace block outranks both the enclosing namespaces and the outer usings, so it pins each name in one place. It has to sit inside the block, not at file level, or Evrenia.MMBLL.Indent still wins.

The other StockLib, StockLedgerBLL, Allocation, Indent, ItemStock and Label files need the same aliases for the names they use. The check is a clean build, plus a pass confirming that stock methods still read and save the POCO entities, ProductCost and Packing for example.